When a sales order is in the Check In Photo: OFF mode, Asset Check In should let staff check in an asset even though its service contract asks for a check-in photo. Today, in that mode, the stock cage fields probably stay closed for such an asset, so it cannot be saved without the photo. In this mode the asset should be saved without a photo and then show up on Check In Photo Req, where the photo is taken later. The behaviour also needs an automated screen test so it does not quietly regress.

The Asset Check In editor is opened from a delivery pallet with SpawnParameters. One of those parameters, SalesOrderMode_IsNotCheckInPhotoReq, marks the order mode in which photos are deferred. When a serial is typed and the box is left, a look-up sets AssetMatchTypeID. Choosing an asset type then resolves the contract, and the editor ends up with IsCheckInPhotoReq true when that contract requires a photo. My understanding is that the editor probably locks the cage fields (StockCageStockLocationNameTextBox) while a photo is required and not yet present, and does this without looking at the order mode flag. I still need to confirm that in the editor's permission logic before I change anything.

The cause is likely that the photo requirement gate comes only from the contract. The mode flag should override it: when the spawn parameter says the mode is Check In Photo: OFF, the cage field keeps FullAccess even though IsCheckInPhotoReq is true. I want to keep IsCheckInPhotoReq itself true and not clear it. The asset still has to land on Check In Photo Req afterwards, and that queue probably depends on the requirement staying recorded. So the fix belongs where permissions are computed, not where the contract's flag is read. I also need to check that save validation does not reject the record for a missing photo in this mode. Otherwise the field opens but the save still fails.

For the test, I set up a fresh client named with a random tag and save a service contract for it. I turn on IsCheckInPhotoReq directly in SQL, because the Save call probably does not expose that flag, and then confirm the contract. Next I create a sales order, run SalesOrder_Delivery on it, and take the first delivery pallet from StockLocation_DeliveryPalletList. I open the editor with the pallet ID and SalesOrderMode_IsNotCheckInPhotoReq set to True.

Driving the UI needs care. Setting Text alone does not trigger the serial look-up, so I focus the inner control, set the text, and invoke the protected OnLeave through reflection to imitate a Tab. I then wait for AssetMatchTypeID to get a value, set AssetTypeIDComboBox to type 3 to match the contract, and wait for IsCheckInPhotoReq to become true. That wait matters. If I asserted the permission before the contract look-up finished, the test could pass for the wrong reason, seeing FullAccess only because the requirement was not yet known. Finally I cancel by posting the button click with BeginInvoke and wait for CurrentDialog to clear, the same way the Add Stock Cage test closes its dialog.

The test pins down one thing: in this mode, with the photo requirement confirmed true, the cage field's current permission is FullAccess. A companion check of the normal mode, where the field should stay closed, would be useful if no existing test already covers it. I will look before adding one.